The per-file dispatch that runs over a folder's files, keyed by PermissionSelected, calls its own set of file revoke routines. The sibling dispatchers for the same selection strings are being moved onto one shared set. Point this dispatch at that same set, so a file is handled the same way whichever path reaches it, with one place to maintain each operation.

Today the loop over files switches on PermissionSelected and, for each of the nine selection strings, calls a routine such as TraverseFilestoRevokeAll1, RevokeAllAccountsFromFile, RevokeSelectedAccountsFromFile2 or RevokeOrphanedAccountsFromFilewithExactMatch. The other dispatchers handling the same strings for a file path are moving to RemoveallFileAccountwithoutpermissionSelection, RemoveFileAllAccounts, RemoveselectedfileAccountwithoutpermissionSelection, RemoveFileSelectedAccounts and the rest. With two call sets, a fix made in one routine can miss the other path. I will keep the Select Case and its string keys exactly as they are and change only the call in each Case. A lookup table keyed by the strings would also work, but that is a wider restructure than this alignment needs, and the sibling code keeps the Case form.

The mapping has to match the other dispatchers case for case. Some names are easy to swap by mistake: "RemoveDirectoryOrphanedAccounts" goes to RemoveFileOrphandAccountswithApplySubDir, the exact-match variant goes to RemoveFileOrphandAccountwithExactPermission, and "RemoveOrphanedDirAccountwithoutpermissionSelection" goes to ProcessFileOrphandAccountwithoutndepermissions. Why the names are spelled this way is unclear, but they must match exactly. After that I need to check whether the old Revoke*FromFile routines still have callers, and remove them if not. A test should run each of the nine selection strings through this loop and confirm that the matching shared routine runs once per file with that file's path.